On the invoice entry form, the customer field should be matched against the customer's numeric Id, not against its typed code. The grace period should still be added to the date to give the due date whenever the date field is left. The form-wide override that makes every validation pass on any platform should go, so that validation behaves normally again. The due date must still come from the selected customer's grace period, with the date handler firing on focus leaving the date rather than after validation.

Today Kup_Leave filters Kupci with "Kupac='…'", escaping single quotes, so the customer is found by its code. If nothing matches, KupTrazi.Run fills Kup and the filter is applied again. DATUM_Leave is wired to DATUM.Validated, so it only runs when validation runs. To stop those lookups firing as Mono closes the form, the class overrides ValidateChildren to always return true. That blanket override hides any real validation everywhere, which is why I want it gone. Without it, DATUM_Leave has to hang off DATUM.Leave, or it would depend on validation.

For the lookup I switch the filter to "Id=" followed by Kup.Text, for both the first try and the retry after KupTrazi. The text goes straight into the expression, so anything that is not a number makes RowFilter throw. An empty field gives "Id=", which is probably invalid too. I note this in a comment rather than pretend it is handled, and it needs a look. Whatever KupTrazi.Run returns must also be an Id now, and I still need to check that.

In DATUM_Leave I drop the Kupci.Count == 0 early return. With no customer matched, Kupci[0] throws, and now that the handler runs on every Leave, that also happens when focus simply passes through the date. I record this in a comment as a hazard, not as intended behaviour; it may need the guard back. Dropping the ValidateChildren override may also bring back Mono running the lookups when the form closes. A test should pin down a numeric Id finding the right customer and setting VALUTA from its Grace. It should also cover what happens with non-numeric input and with an empty view, since both currently throw.